When the airco IP overlap fix moves a sensor to a new key, other sensors whose first slot points at the moved sensor need to follow it to the new key. Otherwise they can end up pointing at a stale key. This behaviour should be covered by a test so it cannot regress.

FixTools.FixSensorZoneRangeOverlapsBecauseOfAircoIp resolves overlaps by relocating a sensor. In the existing AircoOverlapTable scenario it moves to a load of 56. A sensor's hash code probably depends on its load, so the table key changes too. Any other sensor that links to it through a slot (for example via SetLd1 on slot 0, with a function set through SetFnc) holds the old hash. I want to pin down that the fix updates such references. Whether the fix already does this, or whether I also have to make it walk all sensors and rewrite matching Ld1 values, still needs a look at the implementation.

The test reuses AircoOverlapTable, adds a referring TTSensor ("Other", 1, 3) whose slot 0 has function 20 and Ld1 set to the sensor's current hash, and runs the fix. It then asserts two things: the sensor's Load is 56, so it really moved, and the referring sensor's GetLd1(0) equals the sensor's new GetHashCode(). Comparing against the live hash after the move, instead of a hard-coded value, keeps the test independent of how the hash is computed.